When the price-sum button runs over the SKU grid and a line has a cal_quantity of 0, the whole calculation fails with a divide-by-zero error. Such a line should still get its amount, its price should be left untouched, and the remaining lines should still be priced.

Today btnsumsdprice_Click loops over the grid rows. For each row it adds bmprice, Attritionsum, Dripsum and Slipsum, skipping empty cells, and writes the result to amount. It then divides amount by cal_quantity whenever that cell is non-empty. A cal_quantity of "0" passes the empty check, so Convert.ToDecimal returns 0 and the division throws DivideByZeroException. The throw happens midway through the loop, so any rows after it are never processed. The fix is to extend the existing guard so it also requires the converted value to be non-zero. That way zero behaves the same as an empty cell and the price keeps whatever value it had. I choose this over catching the exception because a catch would hide other failures, and I also don't want to write 0 into price. The summary comment claims that zero throws, so it needs updating too.

A test should put two lines in the grid: one with quantity 0 and price 10, and one with quantity 4 and price 10. After clicking the button, the first line should have amount 0 and still show price 10. The second line should also be processed and get amount 0 and price 0. The test should also check that the completion message still appears, which shows the loop ran all the way to the end.